The runtime example's console environment offers no user interface, so DTM windows and dialogs can never be opened. I want the example to run FDT 2 DTM jobs that include a DTM's user interface and report on the console what it shows.

Today ConsoleEnvironment returns null from its EnvironmentGui property, and its summary says DTM windows and dialogs are not offered. Because of that, any DTM user interface function the runtime tries to open through the environment has nowhere to go. The FDT 2 jobs I'm adding need a caller window that receives the DTM's Windows Forms control. I'll supply that through a console implementation of IEnvironmentGui.

I'd rather not hard-wire that GUI inside ConsoleEnvironment. Instead I'll make EnvironmentGui a settable auto-property. The default stays null, which keeps the "no user interface" case possible, and Program assigns the console GUI when it builds the environment. The summary needs rewording to match: none by default, and the example gives it one on the console. A test should confirm that the GUI's window is actually handed the DTM control, for example through a count of controls shown. The in-process AppDomain setting probably also matters for the control reaching this window.